When the room layout has no route from the start room to the end room, for example a start room whose corridor leads nowhere, the feasibility check does not finish cleanly. The search gives up, but the traceback still runs as if an end room had been found, and the path cube parent is never hidden. A layout with no route should end the check normally, with an empty route, no path cubes placed and the path cube parent switched off. Callers can then tell that no route exists.

The search loop counts its passes in a local `failsafe` declared inside the method. That local shadows a field of the same name. The old comment says the field only decides whether a warning is logged, so the field probably never sees the count and stays at zero. I'll assign the field instead of declaring a new local, so that after more than 750 passes the warning is logged and the loop is left, as the updated comment says. Whatever else reads the field should then see the real count. That still needs a look.

The main fault is the traceback. It is a do-while, so its body runs at least once: it places a temp cube, adds a room to `finalRooms` and steps `Tb_node` to `PreviousNode`, all before any test. If the end room was never reached, `Tb_node` probably isn't a real end node. Then the body either throws, so `PathCubeParent.SetActive(false)` is never reached, or it walks a bogus chain until `failsafe2` passes 750. I'll wrap the whole traceback in a check on `foundEndRoom`. I'm not adding a null check on `Tb_node`, because that would still allow the one forced iteration. With the guard, the route stays empty and the code after it, the cube parent deactivation and `finalRooms.Reverse()`, still runs.

A test should build a start room, a distant end room and a single straight corridor that connects them to nothing, then run pathfinding. It should assert that the path cube parent is inactive and has no children, which proves that no temp cubes were placed.